Loading the overtime plan list fails. The query joins HrEm_Employee_Default under the alias "default", which is a reserved word in SQL Server, so the statement does not parse and the screen gets an error instead of data. This happens on every call, not only when filtering by group position, because the alias sits in the base FROM clause. The query should run, return the same rows and columns as intended, and the optional Group_Position_Id filter should keep working.

The base SQL string builds a long FROM clause over HrTM_Plan_OverTime and its related tables. One of the joins is "left join HrEm_Employee_Default default on ep.EmpPoten_Id = default.EmpPoten_Id". Later, when Group_Position_Id is not empty, the method appends "AND (default.Group_Position_Id = @Group_Position_Id)". DEFAULT is a reserved keyword in T-SQL, so using it bare as a table alias is a syntax error. Because the alias is in the base string that every call uses, the whole query is broken whether or not the filter is applied.

There are two fixes. I could rename the alias to something neutral like "ed". Or I could keep the name "default" and wrap it in square brackets. Bracketing makes a smaller change and keeps the alias name the same. I apply it in both places: the join clause and its ON condition, and the appended Group_Position_Id predicate. If I only changed the join, the filtered path would still fail to parse. I should also search the rest of the file for any other "default." reference and quote those too. This join also has no (NOLOCK) hint while its neighbours do. I leave that alone, since it is not part of the parse failure.

A test should run the method once without Group_Position_Id and once with it, and check that both calls return rows instead of throwing a SqlException. It should also check that the filtered call only returns rows whose default record has the matching group position.